Cancelling the probability calculation, or having it fail partway, still lets the code go on and compute a win chance from whatever totals were gathered. That can yield NaN or a misleading number. A rewritten save file can also keep stale trailing bytes from an older, longer file. The read path can leave the file open if deserialization throws. Only complete, successful runs should produce a result, saved files should hold exactly what was written, and the file should always be released after reading.

Right now CalcIt_ProgressDlg shows the ProgressForm modally and then goes straight on to divide m_dWin by m_nCountMoney. The doc comment admits that after a cancel the totals can be partial or zero and that the division gives NaN. Nothing checks whether the worker finished or counted everything. The class already tracks m_bWorkOK, m_nCountCases and m_nCountAllCases. So I'll return early unless m_bWorkOK is true and m_nCountCases equals m_nCountAllCases. That skips the result display and keeps the saved file and the log as they are. I'll update the comment to match. The worker and form probably need a look so they set m_bWorkOK reliably and ShowDialog returns at once on Cancel. Those parts live elsewhere.

The save opens its FileStream with FileMode.OpenOrCreate. That doesn't truncate, so a shorter serialization over an older, longer file leaves stale bytes at the end. FileMode.Create truncates, which is all this needs.

On the load side, the FileStream is opened and closed by hand inside a try. If Deserialize throws, the catch runs and the stream is never closed. That keeps a handle on the file until finalization. A using block fixes this without changing the catch. The explicit Close inside it is harmless and can stay.

Tests should check three things. A cancelled or failed run, or one where the counts don't match, shows no result and leaves the saved file untouched. Saving a short list over a longer file reads back correctly. After a corrupt file fails to load, the file can be opened again right away.